The report classes in normeto.libs still call their list helpers through the old NORMETOList class. That covers the cast helpers behind each period's DateList property, the NotNullOrEmpty guards, AddRange, and SearchList_GetFirstMatching. The helpers are now reached through ValneVo, and the report code should use that class throughout. This includes the time-clock report, critical criteria, employee sales and patient insurance, and any other report files. Behaviour must stay exactly the same. That means the same empty-list early returns, the same fresh-copy semantics for DateList, and the same merged schedule and time-clock record list.

Right now the time-clock period code goes through NORMETOList at several points. It uses AddRange to merge the schedule-day records and the time-clock events into one list. It uses CastListToDerivedIEnum and CastListToBaseIEnum in the DateList getter and setter, which hand back a fresh copy on each get. It uses NotNullOrEmpty both to guard stat calculation over recList and to return early when no employee has enableUserTimeClock set. The other report classes use the same helpers, and some of them also call CastListToBase and SearchList_GetFirstMatching. All of these call sites need to point at ValneVo.

The change itself is only a rename of the class qualifier. The generic signatures stay the same: AddRange<Record> still takes allList by ref, and the cast helpers keep the same pair of type parameters. An alternative would be to leave a NORMETOList shim that forwards to ValneVo, but that keeps two names for one set of helpers and hides the dependency. Switching every call site is cleaner and keeps the reports consistent with each other.

Some files get more than the rename. In at least the critical-criteria and employee-sales files, the usings for VelteRix.DB, NORMETO_Primitives and FileSys.fileSys are dropped. I need to check that this file still compiles with whatever usings it has. I also need to check whether it relies on any of those namespaces for something other than the list helpers. The same goes for the other files not yet looked at: each one should be searched for any remaining NORMETOList reference. The SearchList_GetFirstMatching overloads with the out parameter and the ref parameter must both still resolve on ValneVo.

Edge cases are the same as today. An empty or null empList still returns before statsOwnerList is assigned, so statsOwnerList keeps its previous value. An empty recList still records the owner name but skips the per-record stats. DateList still returns a detached copy, so changing the returned list does not touch the base dateList. Tests should cover three things: that the combined record list holds the schedule records first, followed by the time-clock records; that mutating the result of DateList does not change the period's sub-dates; and that the empty-list guards still short-circuit.